The print button on the income/expense pivot prints the chart through a plain Windows Forms print preview on a landscape page. That preview looks and behaves differently from the one the reports use. Printing the chart should go through the same print preview as the reports, with the chart laid across an A4 page, so users get one familiar preview and the same printing options everywhere.

Right now CtlEsodaEksodaPivot1_PrintChartClicked builds a System.Drawing.Printing PrintDocument, forces its default page settings to landscape, and has PrintPage call DrawChart straight onto the printer graphics inside MarginBounds. It then shows it in a WinForms PrintPreviewDialog. That is the only reason the System.Drawing.Printing import exists. The stock dialog has none of the export or page tools the DevExpress preview gives the reports, so it feels like a different program. Since DrawChart takes any Graphics and a rectangle, I can render the chart once into a 1100×700 Bitmap. I then put it on an XtraReport as an XRPictureBox in a DetailBand, set to ZoomImage and sized 627×430, call CreateDocument, and give the report's PrintingSystem to a PrintPreviewFormEx of 1000×760 shown modally.

Drawing to a bitmap instead of straight to the printer costs some sharpness, but the width and height keep the chart's aspect. ZoomImage fits it into the box without stretching. The orientation is no longer set to landscape. The box width is chosen to span the portrait page's printable width, which is probably why those numbers fit an A4 page. The bitmap, report and form all sit in the Using block so they are disposed. The existing Catch that calls PubObjErr.ShowBadError still covers failures. The System.Drawing.Printing import is no longer needed and can go. The project probably already references the DevExpress reporting and printing assemblies, but that needs checking. A manual check should confirm the preview opens with the whole chart undistorted within the page margins.